Across the application, image assignments from the resource container and resource classes, plus a few argument expressions, carry explicit casts to types they already have. The clutter makes the code harder to read. It should be removed without changing what any control displays.

In this user control, lblImage.Appearance.Image gets the "CyveliaSoftware24" image only when Applicazione.Global.Core.IsCyvelia is false, and the value from ResourceContainer.GetImmagine is cast to Image before the assignment. The same pattern appears elsewhere: wizard LogoBox images, title labels, step images, checkbox images, four (bool)true arguments and an (int) index. Each cast repeats a type the expression probably already has, so it adds noise and no meaning. I drop the cast and leave the call, the resource set and the key exactly as they are.

The one thing to confirm is that GetImmagine's declared return type is Image or a subclass of it. If it returned object, dropping the cast would stop the assignment compiling. So a successful build is the real check. Behaviour should not change, because a cast to a type the value already has does nothing at run time. A quick test can check that lblImage still shows the image when IsCyvelia is false and stays hidden when it is true.